The application settings form names its controls by position: tabPage1 through tabPage5, tab4ListView, tab4TopRightButton, tab1Panel2ComboBox and so on. Nobody can tell from the code which control is the API access list, which button removes a key, or which combo box holds the update interval. This makes the help-topic mapping, the selection handling and the tests that reach controls by field name hard to read and easy to get wrong. The controls should have names that say what they are for. The form's behaviour should stay exactly as it is.

Right now the form code refers to most controls by the tab and position they were created in. The help handler compares piTabPage against tabPage1 through tabPage5 and maps each to a HelpTopic, with AppGeneral as the fallback. RemoveApiKeyButton_Click returns early when tab4ListView has no selection. Otherwise it removes the AppSettings.ApiAccess entry at SelectedIndices[0] before removing the list item, because removing the item first would shift what SelectedItems[0] points to. The selection-changed handler enables tab4TopRightButton and tab4BottomLeftButton only when something is selected. None of that logic is wrong. The names are the problem: reading "tab4BottomLeftButton.Enabled = enabled" tells me nothing about what the button does.

I'm doing a pure rename, not adding comments or wrapper properties, so the names themselves carry the meaning. The tab pages become generalTabPage, printersTabPage, titleTabPage, apiServicesTabPage and debugTabPage, which line up with the HelpTopic values they map to. The list becomes apiAccessListView. The two buttons become removeApiKeyButton and editApiAccessButton, matching what the click handler's name suggests. The order of the if/else chain, the fallback branch, the empty-selection guard and the remove-before-remove ordering all stay untouched.

The designer file has to be renamed in step, since it declares and instantiates these fields. So do the other places in the form that use the old names, such as the update-interval, ask-switch, logging-level and language combo boxes. I'll probably also need to check the .resx for entries keyed by the old names. The tests look up controls by string through Field<T>("..."), so the compiler won't catch stale names there. Every such string has to change, or the tests fail at runtime. The existing round-trip test should keep passing unchanged apart from the strings. That pins down that loading, editing and saving still go through the same controls.